The sample game's text is now Japanese, but the party/companion tests still wait for the old English lines, "I will come along." and "Come out, friend!". Those waits can never match, so the tests hang or fail. The tests should expect the Japanese lines the game actually shows.

The helper in this test file walks the party into place with HoldTo and talks with Return. Before going on it calls play.WaitFor on a line of dialogue. A later test makes the one at (1,5) block a step, turns the party, talks, and waits the same way. Both waits still name English text. The sample project's messages are now in Japanese, so neither line ever appears, and each WaitFor runs out instead of moving the scenario on. The nearby field tests change in the same way, from English lines to Japanese ones such as この村は　すきかい？.

The fix is to swap in いっしょに　いくよ。 and でておいで！, written exactly as the script has them, full-width spaces and punctuation included. I keep the rest of each flow as it is: the key presses, the waits, and the checks on scr_flg[80]. Waiting on the visible line is still the right way to sync with the message box. Polling flags alone would not show that the dialogue text is correct.